The ADSR selector node (AUADSRselector_FsKOSFqw0e3NEBIqFvTzZJ) cannot be built from an existing instance. Its only constructor takes a node context and an identity. The update path needs a copy that keeps the same shader nodes and region state rather than rebuilding them. Also, two of its signal input fields, signalInput03 and signalInput36, do not follow the naming that every other signal input uses. The code that drives the node now uses that naming for all of them. The node should support being copied, and all its signal inputs should be named consistently.

Today the class has one constructor, taking a NodeContext and a uint identity and passing both to the base. The creation code builds one monadic shader-node value per signal input, each from its own sub-context under the shared first id. Nearly all of them are stored in fields named after a generated id. Two are not. The input keyed "GqAXjQkxVb8UrlJCWfVoBM" lives in signalInput03, and the one keyed "VvMFtNQAeduFbD9pumhgqR" lives in signalInput36. The dispose block passes every one of these fields to ShieldedDisposeForManagedFields, including those two. The existing comments already say the key string identifies the input, not the field name, so renaming the field is harmless as long as the key stays.

The driving code, which reads these values through SetAndReturn, now refers to the pose-max input as __monadicValue_GqDTaNljTm0LgcDRQaJmRD rather than signalInput03. So this class has to use that name or it will not line up. I'll rename signalInput03 to that and signalInput36 to __monadicValue_VvJRvUXKznrPbE1qtlgwuX. Each rename touches the creation line and the dispose line. The field declarations need the same rename, and so does any other place that still uses the old names, which probably includes the code reading the second input. I'll search the project for both old names.

The bigger gap is copying. The driving code has an immutable-context branch that builds an updated state object when something differs. The node itself probably needs the same treatment. I'll add a constructor that takes another AUADSRselector_FsKOSFqw0e3NEBIqFvTzZJ, calls base(other), and then takes every field over as it stands. That covers the plain input properties (SlotPosition, Adsr, PoseMin through ParamotMAx), every monadic value, and every __if_ region-state field.

I considered calling CreateMonadicValue again with the same sub-context keys. I'm not doing that, because it would create new node objects, drop any value already pushed into them, and reset the lazily created region state held in the __if_ fields. Sharing the objects is the point: a copy should keep feeding the same shader graph. I'll also list the fields in the same order the creation code uses, each group of monadic values followed by its __if_ field, so a missing or extra field is easy to spot, the same way the dispose list is meant to be read.

The sharing has consequences. Two instances now hold the same monadic values, and disposal calls ShieldedDisposeForManagedFields on every one. If both an original and its copy get disposed, the same objects are handled twice. I still need to check whether the shielded helper tolerates that, or whether only the surviving instance is ever disposed. The MJJeed8TtjXLfChHkiOhPK field carries a Vector3 rather than a float, but a reference copy does not care about its type. The base constructor taking other also needs a look, to confirm it carries the context and identity over.

A test should create an instance, copy it, and check that every monadic and __if_ field in the copy is the same reference as in the original, with the properties equal. It should also confirm that the two renamed inputs still resolve through the sub-context keys "GqAXjQkxVb8UrlJCWfVoBM" and "VvMFtNQAeduFbD9pumhgqR". Finally, it should check that the dispose list still covers exactly the set of fields the creation code assigns.